Drawing slab culverts has two failure paths that trap the user. When the defaults lookup for a culvert row fails, an error box appears, but the abutment drawing for that row still proceeds on missing data. When the user picks something that is not a polyline, the error box offers only OK and the selection prompt returns forever, with no way to back out. Detecting a closed AutoCAD also depends on matching exact English exception text. Failed rows should be skipped, users should be able to cancel polyline selection, and a closed AutoCAD should be detected reliably.

Right now the catch block in the defaults lookup only shows "For the particular Input the data is not found" and returns. The loop over DTSlabCulvert rows calls ReadInputs and then goes straight into DrawAbutmentCap, DrawAbutmentHeadWallShape1 and the rest. So a failed lookup leaves slabAbutDefaults unreliable, probably still holding the previous row's values or null. I will set slabAbutDefaults to null in that catch and have the loop `continue` when it is null. The user has already seen the message for that row, the remaining rows still get drawn, and nothing is built from wrong values.

The polyline selection loop repeats while `flag` is true. Any exception that does not match the three hard-coded message strings shows an OK box and loops again, so a user who cannot pick a valid entity is stuck. I will switch the box to RetryCancel and throw "Polyline selection cancelled" on Cancel, which unwinds the same way the existing "Autocad application is closed" throw does. Whoever catches these exceptions higher up still needs a look, so that a cancel is not reported as a crash.

The closed-AutoCAD check compares message text, which breaks on localized Windows. I will keep the string checks and also test for NullReferenceException, and for COMException whose ErrorCode is 0x800706BF or 0x800706BA. The pipe and box culvert classes have the same lookup catch, selection loop and message check, so they need the same edits. Tests should confirm three things: a missing-defaults row is skipped while later rows are drawn, Retry prompts again and Cancel throws, and a COM RPC error sets Program.AcadApp to null.